Two bugs in our file helper class need fixing.

First, saving a file over an existing one does not replace it cleanly. If the new content is shorter than the old, the old trailing bytes stay in the file, so reading it back returns garbage after the new text.

Second, `GetValue` reads numbers from server data using the device's language settings. The server always writes a dot as the decimal separator, so on a German device "2.5" is misread or rejected. Large `long` and `ulong` values also come back wrong or throw, because they lose precision along the way.

`CreateFile` opens its stream with `FileMode.OpenOrCreate`. That mode keeps the existing file's length and writes from the start. Writing "hi" over "hello" therefore leaves "hillo" on disk. `FileMode.Create` truncates an existing file and creates a missing one, which is what a save needs. The directory creation, flush and `isCreated` handling around it stay as they are.

In `GetValue`, `float.Parse`, `double.Parse` and `Convert.ToDouble` run without a format provider, so they follow the current culture. Under de-DE the dot is a group separator, so "2.5" is probably read as 25 rather than failing, which is worse. Passing `CultureInfo.InvariantCulture` fixes this, because that matches how the server writes numbers. I keep the route through `Convert.ToDouble` for the small integer types. That preserves the existing acceptance of strings like "2.5e1" or "3.0", and a double holds every value of those types exactly.

`long` and `ulong` cannot go through double. It has 53 bits of mantissa, so 9007199254740993 rounds to its even neighbour. `ulong.MaxValue` rounds up to 2^64 and `Convert.ToUInt64` then overflows. For these two I parse into `decimal`, which holds the full 64-bit range exactly. I use `NumberStyles.Float | NumberStyles.AllowThousands` with the invariant culture, so exponents, fractions and group separators are still accepted as before. `Convert.ToInt64(decimal)` rounds fractions to even, the same way the double conversions do, so fractional input behaves consistently across types.

Tests should cover three cases:
- Overwriting an existing file with shorter content and reading back exactly the new text.
- Parsing "9007199254740993" as `long` and "18446744073709551615" as `ulong`.
- Switching `CurrentCulture` to de-DE and checking that "2.5" gives 2.5 for `float` and `double`, and that "2.5e1" gives 25 for `short`. The test must restore the previous culture in a finally block.